When the same paragraph goes through the in-table transform converter a second time, for example after a binding refreshes, the conversion breaks or goes wrong. It should produce a clean document each time, with the paragraph in the new document and exactly one info button.

Both branches of the converter build a fresh FlowDocument and call flowDoc.Blocks.Add(para) on the incoming paragraph. A WPF Block can only have one parent. So a paragraph that a previous conversion already placed in another FlowDocument is still owned by it, and adding it again throws. In the data-sheet branch the info button is probably appended at the end as an InlineUIContainer holding a Button, since my cleanup assumes that. If so, a reconversion would also leave the earlier button in place and add a second one. I still need to check where that button is added.

I could deep-clone the paragraph instead, but that costs more and probably drops handlers and bindings on its inlines. Detaching is simpler. Before adding, I remove the paragraph from its parent when that parent is a FlowDocument. In the data-sheet branch I also drop the last inline when it is an InlineUIContainer whose Child is a Button.

There are edge cases to settle. A parent that is not a FlowDocument, such as a TableCell, is left alone, and I should check whether that can happen. A caller's own trailing Button would also be removed.

A test should convert the same paragraph twice through each branch. It should confirm there is no exception, that para.Parent is the new document, that the old document is left empty, and that there is exactly one button inline.